The UI tests for the job screen leave gaps. Nothing opens the seeded job FIN0001 through 修改 in the job list to check that its bills (帐单) show up, and that saving it leaves the job's bill numbers, SO and customer as they were. The consign dispatch test never previews the dispatch printout. It also never checks that a trucker's acceptance, once recorded, shows on the job after a refresh along with the dispatch grid's 拖车行 column. These are real user paths, and a regression in any of them would go unnoticed today.

Today the round-trip test in this file reopens a saved job by hand. Inside one `Ui.Run` it closes the job, finds `UGList` on the list form, sets the active row to the one matching `JobID`, presses `UBModify_Click` and pumps for 300 ms; a second `Ui.Run` then reads the active MDI child as the reopened `frmJobMng`. A new test for the seed job needs exactly those steps. So I'm moving them into a shared `Steps.Modify(list, jobID)` that returns the opened job screen, next to `SavedJob`, which already follows the same press, pump and return-active-child pattern. The existing test then just closes the job and calls `Modify`. Its behaviour stays the same, except that the close and the reopen now run in two separate `Ui.Run` calls instead of one.

For FIN0001 I read the job row with `Steps.Job` before opening it. Then I open the job via `Modify`, and on the UI thread I check three things about `UGInvoice`. It has 2 rows. Its `帐单号` column is not hidden. The row with 帐单号 `FINA01` shows `宏达贸易` as 往来单位. After that the test saves and closes. Afterwards I read the row again and compare `HouseBLNo`, `MasterBLNo`, `SO` and `CustomerID` with the earlier values. A save with no edits should not touch them. That guards against the form writing back defaults or blanks it failed to load. Those figures depend on seed data I should still confirm holds two bills for FIN0001. I also assert that `Ui.Errors` is empty, so an exception swallowed during load or save fails the test.

For the dispatch printout I'm adding `Steps.Preview(form)`. It selects the `Preview` state button in the `OSPreview` option set of the form's `UTM` toolbar manager. It registers a handler for the `frmRPTFile` that opens and records the page count of its `rpt` report. Then it presses `UDDBPrint_Click`. It returns 0 when no preview appears, so the caller only has to assert that pages is above 0. I call it inside the consign dispatch handler right after its save, while the dispatch form is still open, and before `UBClose`. The other dispatch and agent-account tests can reuse the same helper. Preview is chosen deliberately over a real print, because a real print would need a printer and would give us nothing to count.

For acceptance, the trucker side (拖车行派车查询 跟进) is a separate screen. Rather than driving it, I mark the acceptance straight through the service layer. The test fetches the `JobTruck` row by the `JobTruckID` of the first dispatch row, sets `IsAccept`, and writes it back with `UpdateDs2DB`. Then it presses `UBRefresh_Click` on the job. The test checks that `UCEIsTruckAccept` is checked, that the `拖车行` column is visible, and that the first row shows `顺达拖车`. That name probably belongs to trucker CGT01 in the seed data, which I need to confirm. Writing through the service keeps the test focused on how the job screen reads the acceptance, not on the trucker screen.

One edge case is timing. The accept must be written after the job's save, or the `JobTruckID` cell may not yet hold a value the database knows.

The `pages` variable is assigned inside nested delegates and asserted only after the outer `Ui.Run` returns. That way a preview that never opened shows up as a clear assertion failure rather than an exception on the UI thread.